The killcam HUD builds the killer's team colour with an explicit byte cast around an already-clamped team index. The cast is redundant noise. The killcam line should read cleanly and still show the killer in the correct team colour.

Right now the killcam overlay clamps `Killcam.HudKillerTeam` to the range 0 to 1 with `Mathf.Clamp` and then casts the result to byte before passing it to `UiKit.TeamHex`. The clamp already keeps the value inside byte range, so the cast loses nothing. It only clutters a long StringBuilder chain. I want to drop it and pass the clamped int straight through.

That only works if `TeamHex` accepts an int, either directly or through an overload, so I need to confirm its signature. If both byte and int overloads exist, I also need to confirm they return the same hex for 0 and 1, because the call would now pick the int one. The same kind of cleanup applies elsewhere: a row button added through a needless `(Component)` cast on `r` can lose that cast too. A test should check that the killcam text still shows the expected colour for team 0 and team 1. It should also check that out-of-range values such as -1 or 5 still clamp to one of those two colours.